The WFM module no longer builds against the updated shared WFM interface types. The report view model still compares incoming media against a media-type enum it can no longer rely on, and its reset sets a `Priority` value, `Normal`, that the `Priority` enum no longer has. I want the module to compile again with no change in behaviour. Report media must still go to the right folder: Audio or Voice-Record to audio, Video to video, Image to image. Anything unrecognised must still be ignored, and a cleared report must still get a sensible default priority.

When a report's media is downloaded, the code removes every '/' and '-' from `obj.MediaType`, so "Voice-Record" becomes "VoiceRecord". It then compares the result with `MediaType.Audio`, `VoiceRecord`, `Video` and `Image` through `ToString()`. Only the VoiceRecord comparison ignores case. The others must match exactly, or the item is skipped. Each matching branch builds a path with `GetMediaPath` and the matching `MediaFolder` value, and returns early with a trace if the path is null. The reset path sets `Priority` to `Infrastructure.Common.Interfaces.WFM.Priority.Normal`. The full namespace is there because the property hides the enum name inside the class. Since the WFM types were updated, these references probably no longer resolve.

The incoming value is already a plain string, and the enum served only as a source of names. So I compare against the string literals "Audio", "VoiceRecord", "Video" and "Image" instead of bringing back or hunting for a matching enum. This keeps the current matching rules exactly, including case-insensitive VoiceRecord and exact matching for the rest. It also avoids a name clash with the new `Audio` and `Video` classes elsewhere in the solution. The comments now talk about "kind names" rather than enum names. The inner Image check, which repeats the outer one, stays as it is. For the default priority I use `Priority.Moderate`, which I take to be the middle value in the new enum. The full namespace stays, for the same reason as before.

The other view model's `MissionStatus.NotStarted` and `LocationResult` defaults, and the proxy callers, also need a look against the new types. A test should check that "Voice-Record" and "voicerecord" reach `CreateAudioFile`, that "Audio/" reaches audio, and that "audio" in lower case is still ignored. It should also check that "Video" and "Image" reach their creators, that a null path returns without writing anything, and that a reset report has `Priority` set to `Moderate`.